Bank-nature checks in the report code still refer to a separate bank-nature enumeration (BankSysNature), while the rest of the application is being moved onto one shared bank-nature enumeration. Having two parallel lists of bank natures invites drift: a bank could be added or renumbered in one and not the other, and the report would then quietly take the wrong branch. This report class should compare against the shared bank-nature list like every other module. Its behaviour for JCB back-dated runs and for the Songya banking system must stay exactly as it is today.

This report class branches on intBankNature in five places, always through EnumClass.BankSysNature. Four are the JCB back-dated checks, which fire when mWorkingDate differs from vrLStDate. In the amount text they swap "am.NPACode" for "i2.NPACode", and in the query text they swap both "am.NPACode" and "am.NPASubcode" for the i2 columns. The i2 join supplies the classification in force on the as-on date. The fifth is the SongyaBankingsystem check, which overrides stradv so NpaInterest is always added into NPAINT.

The problem is the enumeration name, not the logic. Elsewhere, code that used EnumClass.BankNature is moving to EnumClass.BankNatureEnum. Some members are renamed along the way, such as UrbanCooperative becoming UrbanCooperativeBank. This file is the one using BankSysNature, a second parallel list. I'll point all five comparisons at EnumClass.BankNatureEnum.JCB and EnumClass.BankNatureEnum.SongyaBankingsystem. I'm not keeping BankSysNature as an alias, because that would leave two sources of truth, which is exactly what we're trying to remove.

The real risk is numeric. intBankNature is compared as a number, so BankNatureEnum.JCB and BankNatureEnum.SongyaBankingsystem must carry the same values BankSysNature gave them. Otherwise JCB back-dated runs would stop reading i2 and report current classifications, or Songya would lose the NpaInterest term. I still need to check both member names and values in the shared enumeration. I'm leaving the conditions themselves alone, including the non-short-circuit And and the case-sensitive Replace, which only moves the exact spellings "am.NPACode" and "am.NPASubcode". Any remaining uses of BankSysNature elsewhere in the project still need a search, and the old enumeration can only go once nothing references it.

A test should run a JCB report with a working date different from vrLStDate and confirm the generated SQL references i2.NPACode and i2.NPASubcode instead of the am columns. It should also confirm a JCB run on vrLStDate leaves the am columns untouched. For SongyaBankingsystem, the NPAINT expression should include ISNULL(NpaInterest,0) on either database. Another bank nature should leave both rewrites off.